In the carried-container scan, one local named `old` does two jobs. It first holds the entry pulled from `Cached`. When that entry is stale, it is then reassigned to the freshly built `Carried`, which gets subscribed, cached, registered and added to this pass's inventories. Read quickly, the code seems to register and subscribe the old entry. I want the variable to have a name that fits both jobs, so the flow reads correctly. Behaviour must stay exactly the same. Other files are getting similar clarity-only renames.

Inside the binding loop, `Cached.TryGetValue(item, out old)` fills `old` with the cached `Carried`, if there is one. `current` is true only when that entry has the same Binding, Container and Data and is either Mutating or Ready(). If `current` is false, or the chosen source inventory differs from the cached one, the code calls `Retire(old)`. It then builds a new `Carried` into the same variable, calls `Remember()`, subscribes `Changed` to `source.m_onChanged`, stores it in `Cached[item]`, registers it with `MaterialSources` and invalidates `ChestCatalog`. After that it adds the variable to `inventories`. So in every path that reaches the add, the variable holds the entry in use this pass, not a previous one. The name `old` is what makes the code misleading.

I could split it into two locals, one for the cached entry and one for the new one. But then both paths would have to merge back into one value before `inventories.Add`. That means extra assignments and a chance to pass the wrong one to `Retire` or to the add. A single neutral name, `entry`, keeps the control flow the same and reads correctly at every use: the TryGetValue, the `current` check, `entry.Inventory` as the cached source, `Retire(entry)`, the rebuild and the final add.

Edge cases stay as they are. When TryGetValue fails, `Retire` still gets the default value it got before, so whatever it does with that is unchanged. Quiver and open-inventory sources still bypass the cached inventory. Nothing outside this method refers to the local, so no other code needs to change. Tests should confirm the same results as before. A cached entry that is still valid is reused without resubscribing. A changed source retires the previous entry and subscribes exactly one new handler. `inventories` ends up holding the entry that is stored in `Cached[item]`.